Several control classes in the SourceCode.Forms.Controls.Web namespace create button and filter markup with a bare `Label`. That name is about to become ambiguous because another `Label` type is coming into scope alongside `System.Web.UI.WebControls.Label`. Once it does, these files stop compiling, or they bind to the wrong type. Every one of these spans must keep producing the same WebForms label, with the same CSS classes and children, so the rendered HTML does not change.

In this file the button rendering builds its spans from bare `Label` instances: "button-l", "button-c", "button-icon", "button-text" and "button-r". This happens in two places. The second place mixes these with a `LabelInternal` for the centre span. All of them are meant to be `System.Web.UI.WebControls.Label`, because they rely on `CssClass`, `Text` and `Controls`. If another `Label` becomes visible inside the SourceCode.Forms.Controls.Web namespace, the simple name resolves ambiguously or to the wrong type. The fix has to be in place before that other type lands.

I am fully qualifying each use instead of adding a `using Label = ...` alias. An alias at file level is easy to lose. It also hides which type is meant from anyone reading a single method. The sibling control files, such as the filter control and the list table, get the same treatment. The test file is different: there an alias is fine, since it only constructs WebForms labels. `LabelInternal` stays as it is. Where it is assigned to a variable typed as the WebForms `Label`, it probably derives from that class, but this still needs a check. Other files probably use bare `Label` too and should be found by building. The tests should pin down that the rendered output keeps the same span nesting, CSS classes and text, so the change stays purely a name-resolution fix.